Some dialog and helper classes in KxGui sit in a doubled namespace, Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Dialogs (and .Helpers). That forces call sites to spell out awkward fully qualified names. Move these types into the normal Com.Jalsarix.KxGui.Dialogs and .Helpers namespaces so the code reads cleanly and references stay consistent. Remove usings that are no longer needed.

In this form, when raw video snapshots are supported and at least one raw-video color format is available, I open DiagnosticsProgressDialog through global::Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Dialogs. That doubled namespace is unclear and clumsy. It also sits beside the real Com.Jalsarix.KxGui.Dialogs namespace this file already imports. Because the dialog classes themselves are moving into Com.Jalsarix.KxGui.Dialogs, the old qualified name would stop resolving. So every reference to it has to follow, including this one.

I'm keeping the global:: prefix and only shortening it to global::Com.Jalsarix.KxGui.Dialogs.DiagnosticsProgressDialog. Dropping qualification entirely would lean on the existing using, but an explicit name avoids any ambiguity while other files are still being reshuffled. I'm also dropping the WebUtilities and JavaWrapper usings here, which probably aren't needed any more; the build will confirm that. Elsewhere, ExternalDeviceSettingsDialog, AudioHelper and UrlHelper move the same way, and their callers' usings change with them. The check is simply that the solution compiles and the diagnostics dialog still opens.